The language dropdown on the main form does not preselect anything sensible at startup. It is meant to pick the language whose code matches the text on the clipboard. Failing that, it should pick the one matching the first two letters of the current culture, so "nl-NL" gives Dutch. The comparison goes against the wrong field of the language entries, so the lookup probably never matches. The user then has to choose a language by hand. The menu and nav-bar wiring for form and page modules also has to keep working.

When the main form fills cmbLanguage, it takes the clipboard text and compares it against x.ID on each entry in tee. If that finds nothing, it compares the first two characters of CurrentCulture.Name against x.ID. Both lookups use SingleOrDefault, so no match leaves the selection at Nothing. The values being compared are language codes such as "nl", while ID is probably an identifier rather than the code. The entry type appears to have a Code property that holds the two-letter value, so I compare x.Code in both places. I keep the clipboard-first, culture-second order and the SingleOrDefault behaviour.

A few edge cases stay as they are. Substring(0, 2) on the culture name assumes at least two characters, and that holds for ordinary cultures. SingleOrDefault throws if two entries share a code, so the language list should have unique codes, and that still needs a check. Clipboard text with extra whitespace will not match, and I leave that alone.

The same block of code registers click handlers for dynamically loaded modules. Form modules now use Me.MenuItemFormClick on the ribbon and Me.NavLinkFormClick on the nav bar. UserControl modules use MenuItemPageClick and NavLinkPageClick in place of the old StartUserControl and StartUserControlFromNavBar. The handler methods are probably renamed elsewhere in the Mainform partial class, and I need to confirm their signatures still fit ItemClick and LinkClicked. The Runner handlers keep their names. A test should check that with the clipboard holding "nl", the entry whose Code is "nl" gets selected. With an empty clipboard and an nl-NL culture, it should fall back to the same entry. Clicking a form or page module item should still open it.